The alchemy cauldron screen reaches the hero's inventory through character methods with meaningless short names, `cis()` and `icl()`. A reader cannot tell that one returns how many usable slots a holder has and the other returns the hero's item bag. The same accessors are being given descriptive names across the code base, so this screen should use the readable names too. Slot counting, locked-slot drawing, ingredient and essence reloading, and returning items to the bag must behave exactly as they do now. The goal is code that can be read and maintained without guessing.

This screen calls two character accessors whose names say nothing. `ReSetInventoryCountItems` calls `cis(fltr)` to get `TotalSlots`, the number of usable slots; slots past that count are drawn as locked. The same method calls `icl()` to get the bag, then asks it for `CountFreeSlots` and for `GetItemsByHolder`, filtered to ingredient and essence for the resource tab and to discounts for the magic tab. `ReLoadInventoryIng` stores `icl()` in a local `Inventory`. The cleanup loop calls `icl().azk(...)` on each handler's item. The method that sends an item back to the bag does the most: it checks whether the item is already in the bag's ingredient and essence list, calls `cis(ItemHolders.bag)`, then `icl().FindFreeSlot(...)`, and finally `icl().ayl(...)`.

The need is readability, not a bug. The related code is moving to descriptive names: `GetHolderCapacity` for the slot count, `GetItemBag` for the inventory, and `MoveItemToHolder` on the character. `GetItemBag` is probably already in use, since the `Inventory` partial calls it for `m_TempDiscount`. Once the character exposes the new names, these call sites should use them. If the old short names are removed rather than kept as aliases, this file stops compiling until it follows. I still need to check whether that is the case.

I am keeping the change to a straight substitution at each call site. I could wrap the repeated `World.GetCharacter().GetItemBag()` lookups in a local or a helper. That would change how often the character is fetched and widen the change for little gain, so I am leaving the call structure as it is. I am also not renaming `azk` and `ayl` on the bag here. Their meaning is not clear enough from this file for me to pick names with confidence, and renaming them belongs with the `Inventory` class. `FindFreeSlot` is already called under that name here, so that call only needs its receiver updated.

The behaviour points to preserve are small but real. In the return-to-bag method, the local named `holder` actually holds a capacity, and it is passed as the first argument of `FindFreeSlot`. The new accessor name makes that clearer, even though the variable name stays. The item's holders are still reset before the free-slot result is checked, so they change even when `FindFreeSlot` returns -1. That early return has to stay, so no slot index of -1 ever reaches `ayl`. The duplicate check on ingredient and essence must still run first and return early.

Other files need the same renames: the bag item action, the item handler's drag fallback, and anything else that calls `cis`, `icl`, `ayg` in its free-slot meaning, or `cio`. I should search the project for leftover uses of the short names rather than rely only on the compiler. The character class must actually define the new names with the same signatures, taking an `ItemHolders` and returning an `int`, and returning an `Inventory`.

Because the behaviour should not change, a test should pin down outcomes rather than names:
- With a known bag, the cauldron's ingredient panel shows the same `TotalSlots`, free-slot count and item count as before, for both the bag filter and the magic filter.
- Returning an item to a full bag still leaves it out of the bag.
- Returning an item that is already listed does nothing.
- Returning an item when a free slot exists places it in that slot.